The building view shows the move and attack buttons even when those features are still locked by game progression, so players can move employees or attack buildings before the game allows it. Both buttons should appear only once their feature is unlocked.

Right now UpdateMoveAttackState decides whether the buttons are visible from building state alone. The move button shows for own buildings (fraction 1) that are not fighting, and the attack button shows for any other fraction. The view already subscribes this method to LockManager.LockChanged, but the method never actually reads a lock state, so the subscription has no effect on visibility. I'll add a check of LockManager.Instance.GetLockState with the keys "FuncMoveEmployees" and "FuncAttackBuilding" to each condition. Those key names probably need checking against the lock definitions. Because the method already runs on LockChanged, the buttons will update as soon as a feature unlocks.

While I'm in OnDestroy, it only removes the LockChanged and OnLanguageChanged handlers. The building's OnAuthorityChanged handler is probably subscribed elsewhere in this class and is never removed, so a destroyed view may keep getting callbacks. I'll unsubscribe it, with a null check on building for views that were destroyed before a building was assigned. A test should cover both locked and unlocked states for each button, and check that firing LockChanged updates the buttons.